Three parts of the game client misbehave. Timed actions such as gathering run their timer, but no progress bar ever appears. When a joystick move breaks the action off, nothing on screen reflects that either. The user's own pet is treated like any other player's pet, so it turns when the server tells pets to change direction, while it should keep its own facing. The PK-mode groups are numbered wrongly: group 1 is the identities (jail among them), not Peace. Mode handling and tips built on the group can therefore go wrong.

Today `SmallProgressManager.ShowSmallProgress` stores the type and the two callbacks, then schedules `Finish` with `vp_Timer.In`. It never touches the UI. `textId` and `type` are passed in, but only `ShownType` is kept and nothing is opened. So the player sees no bar while gathering. The stop path cancels the timer and runs `m_OnEnd` but has nothing to close. My plan is to clamp `seconds` once, up front, and use that value for both the screen and the timer. Then I open the screen through `UIControlCenter.UIManager.OpenUI(type, false, textId, seconds)` so it can show the text and run its bar for the right duration.

`Finish` and the break path both need to close `ShownType`. I close it after clearing `IsShown` and before running the callbacks, so a callback that starts another action or opens a screen is not undone by a late close. `Finish` still returns early when the bar is no longer shown. That guard keeps a stale timer from closing anything. A test should gather for the configured time and check that the progress screen is open with its label set to the gathering text. It should then check that the screen is gone once gathering ends. It should also start a second gather, break it with a joystick move, and check that gathering stops and the screen closes at once.

`PetManager.IsUserPet` returns false for every entity, so code that should leave the user's pet alone never does. I think the answer belongs with the entity data: look the id up as an `OtherPetEntity` through `EntityManager` and compare its `masterId` with `EntityManager.UserId`. A null check covers ids that are not pets or are not in view. The test pushes two pets, one owned by the user and one by another player, and gives both a turn. Only the other player's pet should face the new direction.

`EnumPKModeCampType` puts Peace at 1 and Identity at 4, but the PkMode "group" values put the identities at 1. I will renumber it as Identity 1, Peace 2, WarGroup 3, PK 4, and note the jail case in the summary. Anything that casts group numbers to this enum, or compares against it, probably picks up the fix without edits, but I still need to check the callers. A test should switch modes from fresh modules and confirm that the tip names the mode that was asked for.